The settings view model, the onboarding flow, the idle screensaver service and the Windows screensaver registration each repeat the same limits and defaults as bare numbers. These include the watermark size scale of 0.1 to 2 (default 1), the idle screensaver range of 1 to 240 minutes (default 10), and the 5-second crossfade ceiling, along with blur, LUT and particle values. If someone changes a limit in one place, the other places quietly disagree. Each limit and default should be defined once, next to the config model it belongs to, so every consumer enforces the same values.

Right now the watermark size getter falls back to 1f when no screen is selected. Its setter clamps value/100 into 0.1f–2f, and changes under 0.005 count as no change. The idle screensaver minutes setter clamps into 1–240 before its equality check. The crossfade setter clamps into 0.0–5.0 and then rounds to one decimal. Those same 1–240 bounds also appear in the onboarding view model, in IdleScreensaverService, and twice in WindowsIntegrationService. The 10-minute default appears both as the service's initial threshold and as RegisterScreensaver's default parameter. Nothing ties these copies together, so they can drift.

I'll add named constants to the config models: OsdConfig for the watermark scale, GlobalConfig for the idle minutes, BackgroundMusicConfig for the crossfade maximum, and PostEffectConfig for blur, brightness, LUT and particle values. Then I'll reference them everywhere. Constants work better than a shared helper method because RegisterScreensaver uses the default as an optional parameter value, and that requires a compile-time constant. They have to be real const fields, not static readonly. Keeping them on the models also keeps the meaning close to the data. The 0.0 floor for crossfade stays a literal, since zero is the natural minimum. The 0.005 jitter tolerances stay literals as well, because they are UI behaviour rather than config limits.

Behaviour must stay identical. That means the constants need the same numeric types the old literals had. Float bounds inside a double Math.Clamp widen cleanly, and the int minute bounds must stay int. A test should pin down the existing clamp examples: 250 maps to 2.0, 5 maps to 0.1, 0 and 500 minutes map to 1 and 240, and 7 seconds of crossfade maps to 5.0. It should also check the fallback values when no screen is selected. The comments that cite the literal numbers still match, but they should be checked against the final constant values.